Knowledge combination records move through their steps far too fast. After the first step is reached, later steps fire on every cycle and ignore their configured wait. They should honour each step's wait, as card records already do, so that learning combinations is paced as designed.

`KnowledgeCombinationDataRecord.Progress` increments `CurrentCycles` and advances when it reaches `NextStepIn`. It then draws a new `NextStepIn` from the range of the step just reached. But it never sets `CurrentCycles` back to zero, and a comment says so outright ("not reset here, unlike the card record"). The count keeps growing, so once it has passed the new wait, every later call meets the threshold at once. The fix is to zero `CurrentCycles` inside the branch that increments `Progression`. That matches the card record and is the smallest change. I also drop the stale comment. The wait-range comment stays true, so I leave that behaviour alone.

The test should build a combination whose steps have `MinimalWait` and `MaximalWait` both 2, so the wait is fixed, and start with `NextStepIn` at 1. The first `Progress` advances, so it is non-null. The second only counts a cycle, so it is null; without the reset it would advance immediately. The third is non-null, and `Text` should read "step 2".